In the update-check screen, several names say the wrong thing. Fields and locals that hold full file paths, such as the local MD5 list and the temporary download archive, are named as if they were directories. A local holding a remote address is called a path. There is also an unused leftover variable and a progress calculation padded with extra steps. A reader can easily mistake what each value holds. I want the names to match the contents and the dead code gone, with no change to how checking, downloading, unzipping or saving behaves.

Right now `UICheckUpdate` keeps `m_md5InfoDir` and `m_tmpFileDir`. In `Start` they are set to `ResourceMgr.DataPath` plus "md5files.txt" and plus "tmp.zip". Both are file paths. They are passed to `File.Exists`, `File.ReadAllText`, `File.Create`, `File.OpenRead`, `File.Delete` and `GameUtils.SaveFileText`. Meanwhile `m_fileDirectoryDir` really is a directory. Having "Dir" on all three hides the one difference that matters when reading the unzip and download code, so I'm renaming the first two to `m_md5InfoPath` and `m_tmpFilePath`.

`DownLoadOneFile` has the same problem. `fileSaveDir` is `DataPath` plus the relative file path, so it names a file. It is checked with `File.Exists` and deleted with `File.Delete`. I'll call it `fileSavePath`. `downLoadPath` is built from `m_updateUrl` plus "StreamingAssets/" plus the zip-extension relative path and goes straight into `new System.Uri`, so it is a URL and becomes `downloadUrl`. The local `index` holds `LastIndexOf('/')` and is never read, because the next line computes the same index inline. I'll drop it and leave the `Substring(0, LastIndexOf('/') + 1)` expression that feeds `m_fileDirectoryDir` exactly as it is, trailing slash included, since `Directory.CreateDirectory` and the unzip target depend on that value.

In `OnDownloadProgress`, the temporary `progress` and the second `(float)` cast add nothing. Casting `downloaded` to float already makes the division floating-point, because the long `length` is promoted. Assigning `(float)downloaded / length` directly to `Slider_Progress.value` gives the same number. I'm not changing what happens when `length` is zero or unknown. That case behaves the same before and after, and it is outside a pure cleanup.

I'm keeping this a rename, not a restructure. The code itself suggests folding the temp-file create, dispose and close sequence into something tidier, or reusing `HttpRequestMgr.CreateFileRequest`, which already appends fragments to a save path. Either would change behaviour or ordering in an update flow that is hard to exercise, so I'm not doing that here. The MD5 file name, the temp zip name, the URL layout, the fragment size and the streaming flags all stay as they are.

The fields are private, so every use sits inside this class. I need to catch every reference: the assignments in `Start`, `ReadLocalMd5Txt`, the unzip failure branch that deletes the MD5 file, the temp-file delete and create in `DownLoadOneFile`, the fragment append in the download callback, the unzip-and-delete after streaming finishes, and the save at the end that writes the rebuilt MD5 list. Missing one is a compile error, not a silent bug, which makes the rename low-risk. The same naming pass runs through `ResourceMgr` (`filePPath`, the manifest bundle local), `HttpRequestMgr` (`m_nextGUID` becomes `m_lastGUID`, since after pre-increment it holds the id just issued) and `Test`, and those should land together so the vocabulary stays consistent.

For verification, the behaviour worth pinning down is unchanged. A fresh install should create the MD5 file at `DataPath` + "md5files.txt". Each downloaded zip should go through `DataPath` + "tmp.zip" and be deleted after unzipping. Files should land in the directory derived from their relative path. The progress slider should still move from 0 to 1 during a download. A run against an update server, comparing the resulting files and MD5 list with the old build, should show no difference.